In the WPF progress dialog code, the delegate that gets marshalled onto the form's dispatcher has the meaningless name `action2`. Readers can't tell that it shows the window on the first update and then applies the update. It needs a name that says what it does, with no change in behaviour.

When a form exists, the code builds an Action<ProgressViewModel> and passes it to form.Dispatcher.Invoke at DispatcherPriority.Normal along with vm. The body relies on HasReceivedUpdate, which is only touched on the form's thread, to show the window exactly once on the first update. It then calls uiAction(model). The variable is called action2, which hides both duties and suggests a numbered sibling that readers may go looking for. I'll rename it showAndUpdate, which states both jobs in order.

This is a local rename only. The declaration and the single Invoke call are the only uses I expect, so nothing outside the method should be affected. I'll still search the enclosing method for any other reference before building. Priority, arguments and the lambda body stay as they are. No new test is needed, but the existing progress dialog behaviour should still hold: the window is shown once, and every update reaches uiAction.